Sorting attributes by identifier does not work. Their comparison reports only "equal" or "not equal" instead of an order, so anything that sorts them, such as the generated document, comes out in an arbitrary order. The relational operators on attributes call themselves and crash the process with a stack overflow. Equality and inequality throw when either side is null. An error during conversion can also be hidden by a null-reference failure when no log is attached. Attributes should sort by identifier, compare cleanly with nulls, and report conversion errors faithfully.

Right now `CompareTo` in `Attribute` returns 1 when the ids match and 0 otherwise. That breaks the `IComparable` contract: equal items don't give 0, and unequal items never give a sign. Any sort that relies on it produces arbitrary order. The operators `<`, `<=`, `>=` and `>` each return the same operator applied to the same operands, so they recurse forever. `==` and `!=` dereference `xValue.Id`, which throws when an operand is null, including the common `attr == null` check. In the conversion catch block, `this.log.WriteLog` throws a `NullReferenceException` when no log is set, and that hides the real exception before the `InvalidCastException` can be raised.

I'll make `CompareTo` return `string.Compare` on the ids with `StringComparison.CurrentCulture`. That gives a real three-way result, and the relational operators use the same id comparison directly, so they agree with `CompareTo` and no longer call themselves. For `==` and `!=` I'll delegate to the static `object.Equals`, which deals with null operands itself and otherwise calls the instance `Equals`. I still need to confirm that `Attribute.Equals` compares ids without going through `==`; otherwise this would bring the recursion back. A null operand in the relational operators still throws on `.Id`, and the existing catch handles that; I should look at what that catch does. The log call gets a null guard.

The same defects appear in the sibling types (`ClassModel`, `Group`, `AttributeDomain` and another entity), so they get the same treatment. Where a type orders by something other than id, its operators should delegate to its own `CompareTo`. A test should generate the Spanish document and check that attributes and domain values come out ordered by identifier: CAUDAL before TIPO_RIO, and ESTACIONAL before PERMANENTE.